The Z-Wave library we build against now keeps TransmitOptions under ZWave.Enums rather than at the ZWave root. Because of this, the service that sends data and runs inclusion no longer compiles. It should build against the current library again, with the same Ack, AutoRoute and Explore send behaviour as before.

This service aliases TransmitOptions to ZWave.TransmitOptions, and its TX_OPTIONS field combines Ack, AutoRoute and Explore using the same fully qualified name. The library's enums have probably moved into ZWave.Enums, and other services are being fixed the same way for LearnModes, Libraries and Modes. Both references therefore point at a type that is no longer where the code expects it. The fix is to point the alias and the field at ZWave.Enums.TransmitOptions.

I could let the field use the alias, but spelling out the full name matches the qualification already there and keeps the two edits parallel. The flag set stays the same, so sends should go out with unchanged options. The other aliases (LearnModes, Modes, ControllerChangeModes) still point at ZWave.*, and I still need to check whether they moved too. A build of the project is the real test, plus a send check that the options still include all three flags.